The brand lookup methods in the SabioWeb services store the awaited result of `ObtenerMarcasAsync` and `ObtenerMarcaAsync` in a throwaway `dt` variable and then return it. The same pattern appears in the rubro service. This adds noise without doing anything. Each method should return the awaited call directly, and behaviour should stay exactly as it is.

Each method opens an entorno through `_entornoFactoryService.GetNuevoEntorno()` inside a `using` block and builds a `BEStock` on it. It awaits the helper call, puts the result in `dt`, and returns `dt`. The local is never inspected or changed, so it is redundant. I want to return the awaited expression directly, in both the marca methods and the matching rubro ones.

I am keeping the `await` rather than returning the `Task` straight from the helper. That matters because of the `using`. Without the await, the method could return before the call finishes and dispose the entorno while the helper still needs it. Keeping `return await` inside the block means disposal still happens only after the result is ready. Return types, the `where` parameter and exception flow all stay the same. No test should change. Existing tests of these services should still pass, and it is worth confirming the entorno is disposed only after the lookup completes.